When a view model's Items collection is replaced, ItemsView keeps showing the first collection it was built from, so bound lists stop reflecting the current data. Replacing Items should cause the view to follow the new collection, and bindings on ItemsView should refresh.

In both view model classes here, the Items setter stores the new collection and raises PropertyChanged for Items only. ItemsView is built lazily through GetDefaultView on first read and cached in itemsView, and nothing ever clears that cache. The doc comments even say the view stays tied to the first Items. So after a swap, anything bound to ItemsView still enumerates the old collection. Bindings also have no notification telling them to re-read the property.

The fix has two parts. The setter should reset itemsView to null so the next read rebuilds the view for the new collection, and it should raise PropertyChanged for ItemsView via nameof so bindings re-query it. I'd rather keep the lazy getter than build the view eagerly in the setter, because ItemsView is virtual and subclasses may override GetDefaultView or the property itself. Both classes need the same change, and the comments need updating. Setting Items to null should still work, because GetDefaultView likely handles a null source, but I should check that. Any subclass that configured sorting or filtering on the old view will lose those settings after a swap, which is probably worth a look. A test should assign Items twice and check two things: the second ItemsView has the new collection as its SourceCollection, and PropertyChanged fires for ItemsView.